The success code 200 returned by the Communication layer is hard-coded as a bare literal at every call site: Initialize, Disconnect, Connect, SendFile, ReceiveFile, FunctionKey, Execute, SystemResetAsync. The success value should be named once on Communication and used everywhere, so its meaning is clear and it cannot drift between forms.

Right now this form compares the result of _objCommunication.Initialize against 200 before showing strError in the status bar and a message box. The disconnect handler does the same with Disconnect, putting msg in the status bar on any other value. The other forms follow the same pattern for Connect, SendFile, ReceiveFile, FunctionKey, Execute and SystemResetAsync. Several comments explain that 200 is the only value treated as success. The number means nothing to a reader on its own, and if it ever changes, every copy has to be found by hand.

I'll give Communication a public constant, JCCP_SUCCESS, equal to 200, and compare against it at every call site. Its type has to compare cleanly with the long results these methods return. This is purely a rename: each comparison keeps its operator and its success or failure branch. The comments that cite 200 can stay as they are. A test should confirm the constant equals 200 and that one success path and one failure path behave as they did before.